Every SQL command this sync provider sends to the database first triggers preparation of the bookkeeping tables (client id and anchors). The only exemption is text that happens to contain "sys.tables". So ordinary data commands pay for this check, and whether a statement is treated as bookkeeping depends on its literal text rather than on what it is for. Bookkeeping should be prepared only by the operations that actually use those tables: reading the client id, reading or writing anchors, and creating a table's schema. Everything else should just run its SQL.

Today the private `Run` helper, which `Scalar` and `Execute` presumably both go through, calls `PrepareBookkeeping()` unless the command text contains "sys.tables". That substring test is the only thing that stops the preparation logic from kicking in while it checks for its own tables. It also means every insert, update, select and DDL statement the provider issues gets bookkeeping preparation in front of it. This couples unrelated commands to the bookkeeping schema and hangs correctness on a string match. A user query that mentions sys.tables would silently skip preparation. A bookkeeping statement that doesn't mention it would re-enter preparation, probably recursively if `PrepareBookkeeping` issues its own CREATE statements through the same helper.

I'd rather make the dependency explicit at the points that need it. The `ClientId` getter reads `ClientTable` when it hasn't cached a value. `ReadAnchor` and the two anchor setters touch `AnchorsTable`. `CreateSchema` is the natural moment for a table to get its anchor row, which probably happens there or just after. I'll call `PrepareBookkeeping()` at the start of each of these. Both `SetTableReceivedAnchor` and `SetTableSentAnchor` currently repeat the same UPDATE with a different column, so I'll fold them into one `WriteAnchor` helper that prepares bookkeeping and then updates the named column. That avoids duplicating the call. Then I'll drop the substring check from `Run` entirely.

There are things to verify. `PrepareBookkeeping` will now run several times per sync session, so it has to be idempotent and ideally cheap after the first call. I need to confirm it guards itself, for example with a flag or an existence check. I also need to search the rest of the class for any other `Scalar`/`Execute` call that reads or writes `ClientTable` or `AnchorsTable` and relied on the implicit preparation. Any such call now needs its own explicit call. `WriteAnchor` still updates only an existing row, so writing an anchor for a table with no row changes nothing. That behaviour is the same as before.

Tests should cover a fresh, empty database. First access to `ClientId` should create the bookkeeping and return a stable id across calls. `ReadAnchor` for an unknown table should return null without error. After `CreateSchema`, setting and reading both sent and received anchors should round-trip. A data command whose text mentions sys.tables should behave like any other. The provider should also be exercised on a database where the bookkeeping tables already exist, to confirm that repeated preparation is harmless.